LegacyCleaner logs the uninstaller's exit code, but the process itself doesn't exit with that code. Scripts and tests can only check the text "Exit Code: N" in the output. The tool should exit with the removal's exit code, and the tests should check the real process exit code.

Right now the test helper Machine.Run starts a process with redirected stdout, reads all of it, and returns the text. It never waits for the process to exit and never reads ExitCode, so no test can see how LegacyCleaner actually ended. On the tool side, the branch that calls Remove logs "Exit Code: {exitCode}" and then falls through, so the real exit status probably doesn't match. I'll return exitCode from there. On the test side, Run gets an out int exitCode, calls WaitForExit after ReadToEnd (reading first avoids a pipe deadlock), and then reads ExitCode.

I prefer the out parameter over returning a tuple because callers that don't care can pass out _, like the chmod call in the script helper does. LegacyCleanerTests gets an overload with the same shape. The tests should assert 7 for the stub setup.exe. For the failing case, they should assert 195935983 & 0xFF, because on Unix only the low byte of an exit code survives.